When a fort piece that has already reached a later damage stage gets hit again, its damage flash ends on the wrong texture instead of that stage's own art. After the flash, a hit piece should look like the damage stage it is currently in.

Today DamageFlash swaps the active renderer's texture to materialHitFlashTexture. After 0.1 seconds it restores materialHitOrigTexture, and materialHitOrigTexture2 on the second renderer. When setRenderStage enables a new stage, those saved originals are not refreshed, so a piece at stage 1 probably gets a texture that does not belong to stage 1. I will have setRenderStage record the enabled stage's mainTexture into materialHitOrigTexture and materialHitOrigTexture2. DamageFlash will copy them into locals when it starts. That way a stage change during the flash cannot change what gets put back. Restoring from the field at the end would not be safe for the same reason.

The test fixture needs each stage's material to carry a distinct texture named after the stage. Then the test can play lr_s02 and wait for a piece to enable renderStages[1]. It waits for the flash texture to appear on it, waits 0.2 seconds, and asserts the texture name is "stage1".